The Pos.exe console harness has no way to exercise the case where the point of sale abandons a card the pinpad has already read. The emv mode covers ForceStop, staged runs and the rest, but not a cancel after the pad reads the card. We want an emv subcommand named PinPadCancel that does exactly this and is listed in the usage text. Then someone at the console can check that the pad's transaction actually ends and the pad is ready for the next customer.

The emv branch of the harness dispatches on the action name. Cases like ForceStop run AshStart and then the stop call, printing each result in the "Name -> result" form. Nothing calls treatment.PinPadCancel. The engine side is changing so that CancelPTxEngine ends the pad's transaction when card entry is not running: it sets TransactionCancelled, does EmvCancel, finishes and closes the session. A harness path that reaches that state is useful. The cancel only makes sense after PinPadStart has read the card, and PinPadCancel needs the same pinpad object PinPadStart filled in. So the new case calls PinPadStart with ref input and ref pinpad, then PinPadCancel with work, port and that pinpad. I considered reusing the AshStart sequence the way ForceStop does, but AshStart is a different entry point, and the scenario is specifically PinPadStart followed by a cancel.

The case returns 0 directly instead of breaking, because there is nothing further to do after it. What happens after the switch still needs a look. The usage line for the request-file actions gains PinPadCancel. The engine-level test in the other project pins the behaviour down: after PinPadStart returns 777, PinPadCancel also returns 777, the pad shows the English WELCOME text, and PinPadGetDetails still succeeds, which proves the pad is usable again.